The node kind and node status constants (folder, visual collection, available, trash, purged) use all-caps names like FOLDER and VISUAL_COLLECTION. That clashes with the PascalCase naming used elsewhere in the C# code and makes call sites awkward to read. The constants should follow the usual C# naming, and every caller should use the new names. Behaviour must not change: the kind and status strings sent to and compared against the service have to stay the same, so that parent walks, trash checks and album listing all work exactly as they do today.

The cloud drive service uses NodeKind and NodeStatus throughout this file. GetParents walks up the tree by calling GetParent with NodeKind.FOLDER. IsNodeDeleted checks the node's own status, and then its ancestors' statuses, against NodeStatus.TRASH and NodeStatus.PURGED. The orphan check compares statuses with NodeStatus.AVAILABLE. GetAllAlbumMetadata lists nodes of kind VISUAL_COLLECTION that are AVAILABLE. The fallback root node is built with Kind = NodeKind.FOLDER. The constants are also default parameter values: GetParent defaults nodeKind to NodeKind.FOLDER, and both GetChildren and GetDirectChildCount default status to NodeStatus.AVAILABLE.

The need is naming, not a fault in behaviour. Once NodeKind and NodeStatus have PascalCase members (Folder, VisualCollection, Available, Trash, Purged), every reference here has to follow, or the file won't compile. The Node model documents Kind and Status as "One of NodeKind" and "One of NodeStatus". Both are plain strings, and every check in this file is a string equality. So the renamed members must keep exactly the same string values. Only the identifiers change.

Because the constants are used as default parameter values, they must stay compile-time constants. Turning them into static readonly fields or an enum would break those signatures. An enum would also change the type of Node.Kind and Node.Status and the JSON mapping. I'm keeping them as const strings with new names.

I could also leave the old all-caps names in place as obsolete aliases so callers migrate slowly. I'd rather rename every usage now. Two names for the same value invite mixing, and the compiler will find every missed reference for me.

The edge cases are mostly about keeping logic identical while renaming. IsNodeDeleted keeps its null-conditional x.Node?.Status on the parent path, so an entry with no node still compares unequal rather than throwing. The unavailable check keeps the order "node.Status != Available || await IsNodeDeleted". The orphan check is still true only when the node is Available and some ancestor is not. GetParents still passes the folder kind to GetParent on both the first call and each loop step, and the NodeNotFoundException handling inside the loop stays as it is.

While I'm here, the using directives for Amazon.CloudDrive.Helpers.Pivots and Amazon.CloudDrive.Settings probably have nothing left in this file that needs them. I'll remove them and let the build confirm. Other files that reference the old constant names (database queries, view models, anything that builds a Node) also need the rename, and I still need to look through the project for them. Any place that persists or serializes these values should be checked to make sure it uses the constant's value and not its name.

For tests, I want something that pins the string values of each renamed NodeKind and NodeStatus member, so a later edit can't quietly change what goes over the wire. I also want behavioural tests. IsNodeDeleted should return true for a node whose own status is Trash or Purged without walking its parents. It should return true when an ancestor is trashed and false when the whole chain is Available. GetParent and GetChildren, called without explicit arguments, should still filter on folder kind and available status. GetAllAlbumMetadata should still return only available visual collections.